Quitting the app while a screenshot shortcut is registered goes wrong under Mono. Disposing the hidden window that owns the global shortcut fails, so shutdown reports an error from the screenshot service's disposal instead of closing cleanly. Quitting should release the shortcut and let its window be torn down along with everything else, without errors.

Today HotkeyWindow derives from NativeWindow. Its constructor creates the handle with an empty-caption CreateParams, because Mono needs a caption to make the window at all. Its own Dispose unregisters the shortcut and then calls DestroyHandle, and DestroyHandle is what Mono can't do. So when the screenshot service disposes the window on quit, the failure probably surfaces from ScreenshotService.Dispose. I could keep NativeWindow and skip DestroyHandle, but that leaks the window, and Mono may have other gaps in bare NativeWindow. Making the class a Control hands handle creation and destruction to the ordinary WinForms path that Mono supports. The constructor just forces Handle into being, and Dispose(bool) unregisters only when disposing, then defers to base. WndProc still overrides the base method, so the WM_HOTKEY handling should carry over. It still needs a look that callers never touch NativeWindow-only members.

The existing Preferences test should go on to quit through the menu-click "quit" event, wait for the process to exit, see " exited" in the log, and find no mention of ScreenshotService.Dispose there, which pins down a clean teardown.